The matching helpers do more than they should. Besides writing match rows, they decide whether a portfolio or request is eligible, switch into a system context for their own writes, and in the send path also update the customer's last-contact data and reset the shared cache. The portfolio-closing routine resets the cache as well. Callers that ask for matching on a specific portfolio or request get a silent zero when its status is not the expected one. These helpers should only record matches and the send activity, with eligibility and side effects left to callers.

Today EslestirPortfoy returns 0 unless the portfolio's status is "aktif" or "opsiyonlu", and EslestirTalep returns 0 unless the request is "aktif". Both then run their loops inside Sistemde. The send function wraps its per-portfolio loop in Sistemde and the activity write in a second Sistemde. After that it calls TemasGuncelle with the customer, request and timestamp, and then OnbellekSifirla. The closing routine at the end, which rejects open offers, settles signed authority contracts and calls PortfoyYetkiYenile, also ends with OnbellekSifirla.

The trouble is that these helpers make policy decisions that belong to whoever calls them. A caller that has already chosen a portfolio or request and wants it matched cannot get that through these functions, because the status check turns it into a no-op with no signal beyond the zero count. The context switching, contact refresh and cache reset are likewise side effects hidden inside what should be plain match bookkeeping. I want each function to do exactly what its name says.

So I am dropping the status conditions and keeping only the null checks. I am also unwrapping the loops and the activity save from Sistemde and removing the trailing TemasGuncelle and OnbellekSifirla calls. One alternative is to add a flag that skips the status check. I don't want that. It keeps the policy inside the helper, and every call site would then have to know about it. Moving the loops out of the lambdas also leaves adet and numaralar as ordinary locals, which makes the flow easier to follow.

Some things need a look before I finish. PortfoyIcinTalepler and TalepIcinPortfoyler may do their own status filtering of candidates. If so, the remaining behaviour on the counterpart side is decided there, and I should confirm that is intended. Without Sistemde, the Kaydet calls run in the caller's context. DenetimsizSecenek and SessizSecenek still control auditing and silence, but whether any permission or ownership check in the save path now applies to these writes needs checking. Every caller of the send function that relied on it to refresh contact data or clear the cache probably has to do that itself now. The same goes for callers of the closing routine. I need to find those call sites. musteriId and simdi are still computed in the send function, so I should check that they are still used, most likely in the activity record.

The logic inside the loops must not change. A fresh pair gets a "yeni" match with the given neden. With neden "fiyat_dususu", an existing match in "gonderildi", "ilgilenmedi" or "yeni" is reset to "yeni" and counted. In the send path, a match that already has a gonderim_tarihi keeps its first time and channel, because that is commission evidence. "teklif_verildi" is preserved, a new pair gets neden "manuel", and missing portfolio ids are skipped. If nothing is sent, the function returns 0 before any activity is written.

Tests should check that EslestirPortfoy on a portfolio outside "aktif"/"opsiyonlu" now creates matches for its candidates, and that EslestirTalep does the same for a non-active request. The fiyat_dususu reset and its count should be pinned down, and a second run should not duplicate matches. For the send path, a resend must keep the original date and channel, must not downgrade "teklif_verildi", must mark new pairs "manuel", and must produce exactly one activity listing the numbers. An input with only invalid ids should return 0 and create no activity.